Several test methods in the ExCaliBAR test suite carry comments that are nothing but bare labels like "J1", "J2" or "J6". Sometimes the label is followed by a short description. The labels mean nothing to someone reading the tests, so they add noise without explaining anything. Remove them. Keep any description that actually says what the test covers, written as a plain sentence.

Right now the DBDC-related test class marks its tests with comments like "// J1", "// J2", "// J3" and "// J4". Two other J1 comments carry extra words: "J1, the grid filled from Open's worker thread while the window is shown" and "J1, a file that is not FASTA". The other test classes do the same. FormMainTests uses "J0, J5, J11", and the pairs tests use J6 through J10. Nothing in the test code explains these labels, and the method names already describe the behaviour. So the bare labels give a reader nothing.

I'll delete every comment that is only a label. Where the label comes before a real description, I'll keep the description, drop the "J1, " prefix and capitalise the first word. That leaves "The grid filled from Open's worker thread while the window is shown" and "A file that is not FASTA". Those two say something the method names only partly capture, so I keep them rather than delete them. The attributes and test bodies stay exactly as they are. This is a comment-only edit, so test behaviour doesn't change and no new test is needed. The same cleanup goes into the sibling test files so that no J labels are left anywhere in the suite.